Carriageway width lookup for a defect's XSP never finds a width in the JFL data, so it always falls back to the default of 3. That skews anything that depends on carriageway width. Widths present on Carriageway_Polygon lines should be read and used.

The width lookup walks the lines, keeps the Carriageway_Polygon entries whose XSP matches sDefectXSPToProcess, and reads STAR_CHAIN and Width through pelritoUtils.ExtractJSONfield. The feature lines carry the field as WIDTH; the new test data, for example, has "WIDTH" of 7.3 on the polygon. The lookup asks for "Width", and because the extraction is probably case-sensitive, sWidth comes back empty. The `sChain <> "" And sWidth <> ""` guard then skips every polygon and the function returns 3. ATTRIB3, which other code asks for as "Attrib3", fails the same way.

The fix is to request "WIDTH", matching STAR_CHAIN and the other upper-case keys, and to fix the doc comment to say the same. Making the extraction case-insensitive would be broader and could affect other callers, so I'd rather match the data's casing here. The chainage rule does not change: the last matching polygon starting at or before dRunChn wins. A test should use a 7.3 m polygon on CL1 and confirm that seven cracks count as one full-width equivalent.